When a terminal sends Enter as a carriage return followed by a line feed, the key handler treats it as two separate Enter presses. A single Enter should be handled once, whether the terminal sends CR, LF, or CR+LF.

Right now the key setter casts each byte to a char and switches on it according to Step. In the later-step branch, '\n' simply jumps to the '\r' case. So a CR+LF pair runs the Enter logic twice, once for each byte. That block's own comment says everything from step 2 on is ignored until Init or RetryConnection. The second pass probably lands in whatever state the first Enter set up, and that is why it needs guarding. The fix is to remember the previous key in a LastKey field. When a '\n' arrives directly after a '\r', I drop it. A lone '\n' still behaves like Enter.

I capture after_cr before overwriting LastKey, so every byte, including ones handled by the Step == 0 branch, updates the history. Only the '\n' case in the later-step switch uses the flag, so this only applies at that level. I still need to check whether the Step == 0 switch has its own '\n'/'\r' handling that could double-fire the same way. Possibly Init should reset LastKey as well.

Tests should check three things in that branch: CR, LF and CR+LF each trigger exactly one Enter, and LF+CR triggers two.